BrainSetting and BrainUser are not part of synchronization, because they derive from the plain entity base. They should join the synced model the other entities use and live in the WelreLio.Core.Model namespace, so settings and users replicate like the rest of the data.

Right now BrainSetting is declared in WelreLio.Core.Models and derives from EntityBase. Its static Configure builds an EntityTypeBuilder<BrainSetting> and hands it to EntityBase.Configure along with applyConversions. That means it only picks up whatever the plain base configures and none of the sync-related setup. BrainUser has the same shape. I am moving both to SyncEntityBase and calling SyncEntityBase.Configure<T> so the sync base's mapping is applied. The alternative would be to add the sync columns to each entity by hand, but that would duplicate what the shared base already provides.

The namespace also changes to WelreLio.Core.Model. Every using directive that references these types still needs a check. The rest of Configure, such as BrainUser's conditional conversions, stays as it is. This probably needs a schema migration for the BrainSettings and BrainUsers tables. A test should build the model and confirm that both entities carry the sync base's properties and still map to their existing table names.